The element and meta telegram classes each declare their own Marshal, Unmarshal and ResolveReferences as new virtual methods instead of overriding the inherited ones. The build probably warns about hiding, and serialization invoked through the shared base type may not run the class-specific code. Each class's marshalling should run no matter how it is called.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base type now declares virtual or abstract members with these signatures, which is probably the case, then a second virtual declaration opens a new slot and hides the inherited one. A caller holding a base-typed reference would then reach the base implementation. It would skip this class's ordered write of tag, owner id, sort order, assignment kind, target id and flag, and the matching read. Marking the members new would only silence the warning and keep the wrong dispatch, so override is the right fix. The bodies stay as they are: the SrvMemTelegram cast guard and the empty ResolveReferences.

The same correction is needed in every sibling class under icw2meta and icw2bp that repeats the pattern, and I still need to check the base class's declarations to confirm the signatures match exactly. A test should call Marshal and Unmarshal through a base-typed reference and confirm a round trip restores every field in order.